The company entity keeps the wrong key when it is linked to an economic activity or a special condition. Both related entities identify themselves by IdActividad and IdCondicionEsp, but the company's foreign-key handling still reads other members of those objects. Assigning an activity or special condition should write that entity's actual key into the matching foreign-key column. Changing the foreign key should drop the navigation reference only when the new value differs from that key. Otherwise companies are saved with wrong references, or a valid link is silently cleared.

The company entity has four references to an economic-activity entity: the principal one, Empresas_ActividadesEcon, and three secondary ones numbered 1 to 3. It also has one reference to a special-condition entity, Empresas_CondicionEsp. Each of these works in two directions. The foreign-key setter, for example EmpresaIdActivEconPrinc or IdEmpresaCondEsp, checks whether the currently referenced entity still matches the incoming value and clears the navigation if it does not. The matching Fixup method goes the other way: when a navigation is assigned, it adds the company to the related entity's collection and copies the related entity's identifier back into the foreign key.

Both directions read the wrong member of the related entity. For activities they read IdActividadEcon, and for the special condition they read IdEmpresaCondEsp. The key those related entities expose is IdActividad and IdCondicionEsp. The related classes are probably being aligned with that naming at the same time, so the old member names are either gone or no longer mean the primary key. Either way, the foreign keys here must follow the related entity's real key. If they do not, the fixup writes a number that is not the activity's id. The setter comparison may also clear a reference that is actually correct.

I keep the company-side names as they are: EmpresaIdActivEconPrinc, EmpresaIdActivEconSec1, EmpresaIdActivIEconSec2, EmpresaIdActivIEconSec3 and IdEmpresaCondEsp. They name the company's own columns, and renaming them would spread the change into every caller and mapping for no gain. Renaming the related entities' properties back to match this file would also be wrong, because the key names belong to those entities. So the only thing that changes is which member of the related object is read, in the five setter comparisons and the five fixups. The odd "IEcon" spelling in two of the foreign-key names stays as it is, because those are separate existing properties.

The round trip has to hold. Fixup assigns the foreign key from the related entity's key, and that assignment goes back through the setter. The setter then compares the same key with the value just written, finds them equal, and keeps the reference. The comment in the principal setter describes exactly this case with an example id of 12. It still refers to the member as IdActividadEcon, so it should probably be updated to match. The IsDeserializing guard is untouched, so nothing is cleared while an entity is being deserialized. The branch where the navigation is null and skipKeys is false also keeps its current handling.

Other places probably still read IdActividadEcon or IdEmpresaCondEsp from the related entities, and each one needs a look. That includes the related entities' own fixup code for their Empresas, Empresas1, Empresas2 and Empresas3 collections. It also includes any query, mapping or view code that joins on these keys. The model metadata that ties the associations to the key properties also needs checking, so it points at IdActividad and IdCondicionEsp.

A test should assign an activity whose IdActividad is 12 to each of the four activity navigations. It should then assert that the matching foreign key becomes 12, that the reference survives, and that the company appears in the right collection. Next it should set that foreign key to another value and assert that the navigation is cleared and the company is removed from the old activity's collection. Setting the foreign key to the same value must leave the reference alone. The same checks apply to the special condition, using IdCondicionEsp and IdEmpresaCondEsp.